Exporting with format mark 1 does not produce the ELA file that the ELA reader expects, so a project cannot be exported and read back. Other exports also write wrong data. A batch listing repeats every project part under every batch. Part numbers lose characters or fail for short IDs. The batch's maximum carbonation value is scaled wrongly. I want ELA exports to read back faithfully and the other exports to report correct values.

OutPut dispatches on FormatMark, and case 1 currently calls OutPutBYDataBaseFormat, not OutPutBYELAFormat. Pointing it at the ELA writer is the fix. I should not rework the database writer. Three other output bugs turn up in the same file. In the batch loop near line 1201, each CBatch bth runs foreach over _parts, so every batch lists every part added to the exporter. I'll iterate with bth.PartCount and bth.GetPart(j) instead. In the BiaoDian writer, PartID.Substring(1, 3) assumes one leading character followed by the number. It gives "001" for "M001", but it throws on a plain "001", and the catch only logs the exception. Taking the last three characters works for both forms. IDs shorter than three characters would still throw, so that is worth a look. Finally, (int)batch.AreaMaxCarb * 10 casts before multiplying, which truncates the fraction. It needs the same parenthesised form as BatchAve and BatchMin.

The ELA reader needs a fix too. When CarbCount is 3, it tests arrCarbRaw[nCouut] for the 255 "no carbonation" marker. That should be arrCarbRaw[3 * nCouut], since each area holds three slots. A round-trip test should export a project with parts of 12 and 3 areas and one batch, read the file back through VersionFactory "ela", and check the project name, part count, part names, area counts, and which areas have carbonation cleared.